Two booleans named `flag` in the module-load and domain-release paths say nothing about what they track, and the nearby comments have to explain them. A reader has to trace the constrained region and the Interlocked calls to see that one means "this domain was counted" and the other means "this was the last domain". Give them descriptive names so the exit and unwind logic reads clearly. Behaviour must not change.

In LoadNativeModule, a local `flag` starts false and is set to true inside the finally block of a constrained region, right after `Interlocked.Increment(ref activeDomainCount)`. The two catch blocks check it to decide whether to call ReleaseAppDomainRef, which undoes that increment. In the release path, another `flag` holds whether `Interlocked.Decrement` brought activeDomainCount to zero. If so, RunLastDomainExit runs after RunAppExitCallback. Both names are opaque, and the comment on the increment has to spell out what `flag` means. I'll call the first `domainCounted` and the second `lastDomain`, because those match what each value actually records. I'll also update the comment so it uses the new name, since it reads strangely otherwise.

This is a pure rename. I'm keeping the ordering inside the constrained region, the finally-block placement that keeps a thread abort from splitting the increment from the assignment, and the order of RunAppExitCallback before RunLastDomainExit. No new test is needed. The existing load, unload and failed-initialization paths should build and behave exactly as before, so the check is that the project compiles and any existing tests covering domain load and exit still pass.